The demo managers' GenerateDemoCode methods, including DemoKilnManager's, build C# source for seeding demo data but throw it away, so nobody can actually get the generated code. The text should be emitted somewhere a developer can copy it, such as the console.

Right now DemoKilnManager.GenerateDemoCode walks the kilns KilnManager returns and appends a GetKilns body into a local StringBuilder. It closes with "return kilns;", a closing brace and a separator line of equals signs. Then the method ends and the text is lost. It returns nothing and writes nothing, and the summary comment says so outright. The method is void and static, and its callers are probably ad-hoc developer code. The least intrusive fix is to write sb.ToString() to the console as the last step. Changing the return type to string would be an alternative, but existing call sites would still compile and simply discard the returned text.

The same pattern repeats in the sibling demo managers: the blocks, trend values, charge info, wood temperature and function test generators. Each gets the same one-line console write after its closing separator. The summaries that promised the text stays in the builder need updating to say it now goes to the console. A test can redirect Console.Out, call GenerateDemoCode, and check that the output contains "return kilns;" followed by the separator line.